The WebDriver glue rules for documents, elements and alerts are registered as deferred. Because of that, the document and element flavor elements they should produce are not created when the rule fires. The rules should create their children directly. The rule code should also build against the current Ranorex core API, where Plugin is used as a static container and matching goes through RxCondition.

Today WebDriverDocumentGlueRule passes Action.Defer to its base constructor, and so do the alert and element rules next to it. Apply then matches the source flavor element against its cases through an extension call, state.SourceFlavorElement.Match(cases). The file imports Ranorex.Core.Logging and Ranorex.Core.Plugin as namespaces. The core library now exposes Plugin as a type, so those imports probably no longer resolve. The Match extension likely is not reachable either.

I am switching the action to Action.Create so the rule produces its children at once. I need to do this in all three glue rules so they behave the same. I will replace the namespace imports with a static import of Ranorex.Core.Plugin, which probably supplies Action and logger. I will also call the static RxCondition.Match(state.SourceFlavorElement, cases) instead of the extension method. The debug message about the doc count stays as it is. I still need to check that logger resolves without the Logging import. A test should confirm that an endpoint source element yields document children right away, and that a source with no matching case yields none.